The legacy data composers still register under old producer identities such as Legacy, and they compare session types against enums that no longer fit the shared decoder messages. The ping composer should run under the data-report producer and recognise ping and ping-with-traceroute sessions, so that ping statistics keep getting produced.

The ping composer is tagged with ProducerIdentity.Legacy. When a session start report arrives, it treats the session as a ping session only if the type equals SessionType.IpLayer or SessionType.Stcp. The comments still call these "IP Layer" and "SCTP". The other legacy data composers are moving to ProducerIdentity.DataReport and to NORRIRA.Decoder.Messages.SharedUtility.SessionType, so this one has to follow. If it stays under Legacy, it is probably wired to the wrong producer. Its old enum values probably also no longer line up with what the shared decoder reports.

I will switch the attribute to DataReport. The two comparisons will use SharedUtility.SessionType.Ping and PingAndTraceroute, fully qualified so they don't clash with the unqualified SessionType name the file already uses. The (Int32) casts stay as they are. The rest of the logic stays too: a new session drops the previous server, and if no server name is reported, the name stays null. A test should feed start reports of Ping, PingAndTraceroute and some other type. It should check that only the first two reset the server. The stale "IP Layer"/"SCTP" comments probably want updating as well.